When a report is built with a prepended CSV file that starts with a title line, the last data row of that file is missing from the report. Its URL is never gathered into the analytics data, and its imported columns are never written to a row. Every data row after the header should appear, whether or not a title line was skipped. The report builder should also compile cleanly, with its row and column position declared once.

Two loops walk the parsed CSV lines from index 1, because row 0 is the header, up to parsedCsvLines.Length minus lengthReducation. The first loop gathers each row's URL into the analytics dictionary using the URL column. The second writes the imported rows under the header row. The skipped title line is already excluded from lines before parsing, so subtracting lengthReducation on top of that cuts one real data row off the end whenever a title existed. The fix is to let both loops run to parsedCsvLines.Length. I could instead adjust how lengthReducation is computed, but nothing after the header needs trimming, so dropping it from the bounds is simpler. The comment above the first loop should be reworded to match. I still need to check whether lengthReducation is used anywhere else; if not, it probably becomes dead code.

Separately, _rowIndex and _columnIndex are declared as static fields both here and in another part of the same partial FileBuilder class. That is a duplicate member in one class. I will remove both declarations and keep a single one in one part of the class, probably the new part that also adds the namespace stubs. I still need to confirm it is declared exactly once.

A test should pin down that a prepended file with a title line produces one report row per data row, with the last row present. It should also check that a file without a title line behaves the same.